The main window's tests are spread by screen rather than by job, so some behaviours sit in classes that don't own them. Closing a file and turning the memory views off is one case. Each behaviour should be tested once, under the job it belongs to, so the suite is easy to navigate and maintain.

Today ViewsTests ends with ClosingTheFileTurnsTheMemoryViewsOff. It opens a Campac file built from MemoryOf(&H701, Models, Types) and checks that tbbViewMemoryMap is enabled. It then invokes mnuClose_Click and asserts that mnuViewMemoryMap, tbbViewMemoryMap, mnuCompare and tbbCompare are all disabled. What it exercises is File > Close, and FilesTests already names "close" among its file jobs. The same regrouping is happening elsewhere: the notes test leaves FilesTests, and the conversion test leaves LayoutTests, whose summary now points to ModelOpsTests for conversion.

I am taking the test out of ViewsTests rather than keeping a copy, so the check does not live in two places. The catch is that its summary says it guards a real crash: Memory Map ended the program with a NullReferenceException in the menu handler once the file was closed. I still need to confirm that a test where close is covered asserts all four items disabled after close, both menu entries and toolbar buttons. I also need to check whether Models or Types become unused in ViewsTests once this test is gone.